The Agartha plugin sources write `Agartha.Core.` in full every time they use a core type such as PocketTerrain, GrassMath, Disc, Scatter or VegetationBudget. This makes signatures and call sites noisy and hard to read. The code should refer to these types by their short names. Behaviour must not change.

Right now GrassBuilder.Build takes an `Agartha.Core.PocketTerrain` and calls `Agartha.Core.GrassMath.AmountPerPatch` inside the per-type loop. TerrainCache, Arrival and LifeSpawner spell out the namespace the same way for PocketTerrain, Disc, VegetationBudget.Share and Scatter.Points. The files declare `namespace Agartha;`, and the types live in `Agartha.Core`, a child namespace. So code in Agartha probably cannot see them unqualified without an import, which is why the prefix was written everywhere. I'll add `using Agartha.Core;` at the top of each of these files and drop the prefix, rather than keeping the long form or adding aliases.

This is purely a rename at the source level. The arguments, the `highCenter` threshold and the seeding all stay as they are. One thing to watch is a name clash: a type named PocketTerrain, GrassMath, Disc, Scatter or VegetationBudget might also exist in `Agartha`, UnityEngine or System.Linq, which would make the short name ambiguous or resolve to the wrong type. That is worth checking. A clean compile is the real test, and the existing grass and spawn behaviour should be unchanged.